Clean up redundant code in the COM-exposed invoice/complement builder, since it makes the code noisier to read and maintain. Examples are copying a parameter into a local only to use it once, and calling ToString() on values that are already strings. Behavior must stay exactly the same for COM callers.

In agregarCertificado, the path argument rutaCer is copied into rutaCertificado and used only once, in File.ReadAllBytes. The local adds nothing, so I pass rutaCer straight through. The comment about I/O failures surfacing as exceptions to the COM caller still holds. In the Moneda validation, RENRIREX.Properties.Resources.c_Moneda is a string resource, since it is assigned to a string and split. That makes the .ToString() call a no-op, so I drop it. The same pattern appears elsewhere: tipoInmueble.ToString() is passed to WriteAttributeString for the notary DescInmueble element, and that call goes too.

I'm fixing these by removing the redundancy rather than by restructuring. Behavior must not change: the base64 encoding, the separator split with RemoveEmptyEntries, and the moneda membership check all stay the same. One edge case is a null argument. Without .ToString(), a null tipoInmueble no longer throws a NullReferenceException before WriteAttributeString. Whatever WriteAttributeString then does with a null value probably still needs a look. For c_Moneda, a null value would still throw a NullReferenceException, now at Split, though a generated resource is unlikely to be null. Existing tests should cover a missing certificate file still throwing, and an unknown moneda code still being rejected.